The ad and store SDK manager is created twice today: once when the main menu is built and again when the city's map starts. It should exist exactly once, created at boot and kept for the rest of the session. Then every scene shares one instance, and tests can set it up in a predictable way.

Right now the main menu's scene setup (MenuParts) creates a "YcoolSDKManager" object with the YcoolSDKManager component. MapsControl.Start creates another one under the name "GarletraManager". The header comment even says the manager is kept across scenes, so a second copy in the city is redundant. Going from menu to city probably leaves two managers alive. The name "GarletraManager" is unclear and looks like a leftover. The manager belongs in BuildBoot, next to SceneLoadAnalytics, because the boot scene runs first and persists. I will drop both other creations and update the menu file's header comment so it no longer lists the manager.

The catch is that city tests which load the city directly will lose the manager. So tests need a helper that loads the boot scene, steps once, and then reseeds with Random.InitState(0). Reseeding matters because boot-time code may consume random draws, and the city should still roll its chances as it would when loaded first. Tests should check that one manager exists after boot and that it survives scene loads. They should also check that neither the menu nor the city adds another copy. City tests that depend on the manager need to call the helper first.